When a manager opens a worker's calendar from the team's "Empleados" list and then goes back home, her own "Calendario" page may keep showing that worker's shifts. Her own calendar should show only her own shifts after viewing a teammate's.

The only change is to this manager test, which already walks into the team settings and back to HomePage. I am extending it to cover a worker's calendar opened from the team. The manager taps "Empleados", opens "Item \"2\"", and checks that "Calendario" shows "Label: Tarde", the shift expected for that worker in the test data. She then navigates back three times to reach HomePage, opens her own "Calendario", and the test asserts it contains "Label: Intensiva" and does not contain "Label: Tarde".

The negative assertion matters most. Checking only for Intensiva could pass even if the worker's shifts were mixed into the manager's view, which is probably how a calendar page shared or cached between the two contexts would fail. Whether the app code already keeps the two calendars apart still needs a look. The test pins the behaviour in the order a user would follow, and it keeps the existing HomePage assertion as the point where it returns home.